The round-section (CHS) branch of the HSS chord face yielding check uses the unclear suffix "Calvalin" throughout. It appears in the public interaction method, the private C1 factor helper, the eta, Q_u, N_h and M_h equation classes, and the section-shape value used in the gusset depth ratio switch. The name doesn't say it means a circular hollow section, so the AS4100 and NZS3404 code is hard to read and search. One comment also reads "aldador" where "limit state" is meant. Callers should use HSSMemberLocallyNetForcesChordFaceYieldingInteractionCirc, and no calculated result should change.

In the AS4100 design code, the round-chord counterpart of the chord face yielding interaction builds Q_u from eta, the ratio of plate length hp to diameter d_o. It then gets Npl and Mpl from the cleat helpers, forms the chord utilisation n, and takes the C1 factor from a private helper that returns 0.25 when n is negative. That factor feeds Q_f, which together with Q_u gives N_h and M_h for the interaction check. The NZS3404 version computes the C1 factor but does not pass it on; its Q_f term is built from N0, Npl, M0 and Mpl instead. Every identifier on this round-section path carries "Calvalin", including the section-shape value that picks the round gusset depth ratio. What "Calvalin" means is unclear, while the rectangular path is plainly named, so anyone reading or searching for the circular case has nothing to go on.

I'm renaming every "Calvalin" identifier to "Circ": the public interaction method, the C1 factor helper in both codes, the four equation classes, and the HSS_CALVALIN shape value, which becomes HSS_CIRC. I also replace "aldador" in the rectangular method's comment with "limit state". I considered keeping the old names as thin forwarders so existing callers keep compiling. That would leave both spellings in the codebase and undo the point of the cleanup, so I'm doing a straight rename and fixing callers instead.

Because the method is public and the shape value is shared framework data, every caller and every switch on section shape has to change together. The compiler will catch missed references to the renamed method and classes, and I still need to check wherever HSS_CALVALIN is compared, stored or serialised. The AS equation classes write their own names and the CIDECT table reference into the calculation log. In the AS classes the logged name strings now end in "_Circ", so log text changes even though values don't. Anything that matches on those strings needs a look.

The formulas and the order of calls stay the same, so a test should confirm that fixed inputs give identical interaction ratios for both the AS and NZS round-chord methods. It should cover negative and non-negative n, so both branches of the C1 helper are exercised. A second test should check that a member of shape HSS_CIRC still reaches the round-member gusset depth ratio, and that an unknown shape still throws ArgumentException.